The Consultas menu has screens for the old CSV authorizations, the new CSV authorizations and CPSV. It has no screen for looking up the new CSV certificates themselves. Users need to find a new-format CSV, for example by plate, and open its related documents from the results without going through inspection screens.

The registration code builds menus through AdicionaTela calls grouped under "Consultas", and each call pairs a caption with a factory lambda that creates the form. New CSVs are already registered through AdicionaCadastro("CSV", ...) with FormCadastrarCSVNovo. So new CSVs can be created, but no consultation screen lists them. The fix is one more AdicionaTela entry, "Consultar CSV Novo", that creates FormRelatorioCSVNovo, which lives in another file. I put it next to "Consultar Autorizações CSV - Novo" so the two new-CSV consultations sit together in the menu. I keep it in the existing menu pattern instead of linking it from the cadastro form, so users find it where the other reports are.

The UI tests should pin the search flow. Searching by plate ABC1D23 must return the CSV row, and clicking a link column on that row must open the expected window. The test data probably needs extra escopos and authorizations, such as 1041 mapped to TipoCSV 6, so the new screen's columns have something to show.